When an explosion catches an enemy that has both a head collider and a body collider, the enemy takes the explosion's damage twice. One explosion should damage each enemy only once, however many of its colliders fall inside the blast.

Right now the trigger handler in Explosion resolves an EnemyBase from whatever collider entered, sometimes by going through the object and sometimes directly via GetComponent. It then calls LaunchDamage every time. An enemy with separate head and body colliders fires the trigger once per collider, and both resolve to the same EnemyBase, so dmg lands twice. I want to track which enemies this explosion has already hit, using a per-instance list of EnemyBase references. I only call LaunchDamage when the enemy isn't in the list yet, and I add it at that point. A per-instance list matters because each explosion needs its own record, and a typical blast hits only a few enemies, so a linear Contains check is fine.

Keying on the resolved EnemyBase is the point: de-duplicating by collider or GameObject would miss the head/body case. One thing still needs a look: whether enemy can be null when neither lookup finds a component. If it can, a null would be added once and LaunchDamage would run with it, just as it does now. A test should place an enemy with two colliders inside one explosion and assert its health drops by dmg exactly once. It should also check that two distinct enemies each take damage.